The CANbus device editor still pulls in a number of namespaces it does not need, including the old CAN EDS file library, which is being dropped in favour of the newer EDS file support. As long as this file depends on that library and its error type, the editor cannot build without it. I want the file to compile against the trimmed dependencies, with the COB-ID recalculation for enabled PDOs behaving as before.

The using block here imports Core.Compiler, Core.Project, Core.OnlineConnection, Core.Actions, IniFileAccess and CanEdsFile. As far as I can tell this file no longer uses anything from them, and the same cleanup is happening across the editor's other files. The one real tie is in the PDO loop. When CobIDHelper.CheckPDOCobID rejects an enabled entry's uiCobID, the code calls COBIDFormulaParser.CalculateCOBID with usNodeId and stGenericCobID, and stores the result in an ErrorHandling local. That type probably comes from the CanEdsFile namespace, so the call site keeps the dependency alive.

CalculateCOBID now reports success as a plain bool, so I only need to retype the local to bool and can then drop the import. I could write a local shim type to keep the ErrorHandling name, but that would keep a dead concept around for no gain. The rest of the branch stays the same: the computed uiCobID is still masked with 0x7FFF, so a value like 0x80000181 becomes 0x181, and the result is written back to pdodata.uiCobID. The local is still named errorHandling. Whether anything after this point reads it, and how a false result should be handled, still needs a look.

Before I drop each using, I need to check that no type from that namespace is referenced anywhere else in the file, because an extension method or attribute would be easy to miss. The main test is a clean build without the CanEdsFile reference. Beyond that, a test should check that a "$NODEID+16#180"-style formula for an enabled PDO with an invalid COB-ID still produces the expected 15-bit identifier.